Tapping "View Cart" can check the open/closed status of the wrong restaurant and hand the Cart page the wrong restaurant id. This wrongly blocks or allows checkout. The open check and the cart should use the restaurant the page is currently showing.

Right now the View Cart handler calls items/restopen with `regidh` and, if the result is not "Closed", pushes `Cart` with that same `regidh`. `regidh` is a value stored on this page, probably set from what was passed in when the page was built. It does not necessarily follow the restaurant whose items the user is looking at or just added, for example after coming in through search. The page also has a `regid` control whose `Text` probably holds the restaurant id for the current listing. I'll read `regid.Text` in both places so the open check and the cart share one id. I won't reassign `regidh`, because other handlers in this file may still depend on it, and that needs a look.

`Cart` stores the id it receives. `getcartdet` later overwrites `regidh` from the getordcartsum result, but `change_Clicked` and `billsum_Clicked` use the passed value until that load finishes, so the value passed in matters. I should check that `regid.Text` is filled before the button can be tapped. A test should add an item from a search result, tap View Cart, and land on the Cart titled with that restaurant.